In the IIS binding dialog, when an HTTPS certificate is chosen, the certificate checks can change the binding's host or IP after the duplicate check has passed. The dialog can then accept a binding that duplicates an existing site binding. Such duplicates should be rejected before the dialog closes.

Today the dialog assigns Result = candidate, and for HTTPS with a selected certificate it calls ValidateCertBinding(cert.Value, Result). The comment says that call may rewrite Result's host or IP after the duplicate check. It then says outright that the fixed binding is not checked again. After that the dialog sets DialogResult to OK and closes. So a binding changed by the certificate step can collide on protocol, IP, port and host with an entry already in InstallerState.Current.SiteBindings.

I want to run HasBindingConflict against Result again, passing _editIndex so the entry being edited does not clash with itself. I only do this inside the HTTPS-with-cert branch, since that is the only place Result can change. On a conflict I show the same kind of validation error, set Result to null and return without closing. That matches how an earlier failure should leave the dialog. A test should cover a cert rewrite that produces a duplicate, and an edit of the same entry that does not conflict with itself.